Member-end load time series read from Bladed output always begin at zero, and their step comes from simulation length divided by point count. When a run's time axis starts later, for example MIN 30 with STEP 0.5, the times are wrong. Times should follow the file's own primary axis.

Today ReadMemberEndLoads works out one step per component from GetTimeDomainSimulationLength divided by GetDataPointCount. It then labels row i with i * step, so the first row is always at zero. That number is also only a guess from length over count. A Bladed header that says AXIMETH 2 with MIN 30 and STEP 0.5 describes a time axis that starts at 30, and that start is simply lost. Any downstream time-series alignment is shifted as a result.

Rather than patching the step formula and adding an offset, I'll read the primary independent variable's values directly. I'll take them from the first component variable, using GetVariable2D_Float64 or GetVariable2D_Float32 depending on whether FORMAT is R*8, and use times[i] as column zero. That covers both explicitly listed values and min/step axes. All components share the axis, so reading it once is enough, and the loop then only collects the data at the index. The test writes a three-dimensional header with 6 variables, 2 member ends and a time axis starting at 30 with step 0.5. It expects member 1, end 1 to give times 30.0 and 30.5.